The battle rewards screen and the combat code around it no longer build against the current shared types. They refer to a difficulty value, aspect-ratio values and method signatures that don't exist any more, so the Combat scene can't be compiled or played. The reward code needs to match the current difficulty, aspect-ratio, quest and reward-cell definitions, with its behaviour intact. Hard-mode-only rewards should be withheld unless the player is on hard difficulty. The iPhone layout of the reward split animation should still apply, and rank-up quest progress should still count.

Today the reward loop duplicates each entry of RewardsHandler.Instance.BattleReward and skips entries with hardModeReward == 1 when combatDifficulty is CombatDifficulty.Easy. The difficulty enum probably now has Normal as its lowest setting, so Easy doesn't resolve. The intent is that hard-only rewards are dropped on the non-hard setting, so I compare against CombatDifficulty.Normal. I'm not broadening the test to something like "anything but Hard", because that would change meaning if more levels exist. The duplicate-before-editing behaviour stays as it is.

The other breakages are signature and name drift. QuestController.CheckQuestActivity and AddCountForType now take a third string argument. In the rank-up animation I pass string.Empty alongside "oc24", as the DamageHandler calls do, so the unlockrankupcard count still goes up by 1. What that third string selects is unclear to me, and I still need to look at whether empty means "no filter". For the split animation, EAspectRatio.Iphone becomes EAspectRatio.IPhone5, the name the camera, zoom and arena code now use, so the "Iphone" animator trigger still fires on that shape. I should check whether IPhone4 should also get the trigger here, as it does in BGZoomIn. TSRewardCell.Init now wants a second bool. For the skip-instant rewards list I pass false, but I still need to read Init to confirm that false keeps the current display.

A test should pin down several things. First, the scene compiles. Second, a reward flagged hardModeReward == 1 is absent on Normal and present on Hard. Third, showing a rank animation with an active oc24 unlockrankupcard quest increments its count once. Fourth, an IPhone5 aspect ratio sets the "Iphone" trigger on the split animation.